The text description of the UI tree, which lists controls, texts and groups for each screen, does not show which elements a colour scheme recolours or what colour they currently have. It also lists elements hidden through a fully faded CanvasGroup as if they were visible. Switching schemes from the settings panel should produce a visible difference in the description. Tinted elements should carry their current colour, and faded-out elements should not appear at all.

Today the walker adds a line for a hand, and it skips Tile and DeckTile objects and anything GameLines.Skip rejects. For anything else it writes a control line and stops there, or writes a quoted text and then recurses into the children. Colour is never part of the output. An object whose CanvasGroup alpha is zero still gets described, even though the player cannot see it. The settings work now adds a ColorMediator and IColorTweaker components on backgrounds, texts and buttons. Without colours in the description, nothing observable changes when a scheme's SetActive runs.

I'll add a small helper that returns " #RRGGBB" only when the object has an IColorTweaker, and an empty string otherwise. That way untinted output stays exactly as it is. The colour to report depends on the element. For a Selectable it is colors.normalColor, because a button's Graphic colour is multiplied by the transition state and would be misleading. Otherwise it is the Graphic's color. A tweaker on an object with neither a Selectable nor a Graphic would throw, so that pairing probably needs a look. The suffix goes on control lines and quoted text lines. A tinted backdrop with no text gets its own line with the object name, so panel backgrounds still show up. I round each channel with Mathf.RoundToInt and format it as two-digit hex. Alpha is left out.

For faded groups I return early when alpha <= 0, which also drops that object's whole subtree. A test should show that a button's hex changes after activating a different scheme. It should also check that a popup with alpha 0 is absent and that an element without a tweaker prints no suffix.